The spawning code, and a bit of the PlayFab login error handling, carries a lot of small noise. Values get cast to the type they already have. Locals are set to a placeholder and then overwritten on the next line. Temporaries are used once and thrown away. This makes the pool setup, the cell placement and the level-averaging code harder to read and review than it should be. I'd like that noise gone so the code reads directly, with no change at all to how pools are built, where objects are placed, or which levels are computed.

Right now the pool setup loads a prefab with `Resources.Load(loadFilePath) as GameObject` and then writes `Instantiate(loadedObject) as GameObject` inside each pool loop. The second cast adds nothing. `loadedObject` is already typed as `GameObject`, so the compiler resolves `Instantiate` to the generic overload with `T` as `GameObject`, and it returns a `GameObject` on its own. The special-block and shifty-block pool builders also declare `loadFilePath` as `string.Empty` and assign the formatted path on the very next statement. The placeholder is never read, so the declaration and the `string.Format` call can be one statement.

The placement paths repeat the same pattern several times. A `Vector3` is taken from `GetCellPosition`, stored in a local (`position` or `spawnPos`), and copied into a transform's `position` on the next line. This happens in the single-cell placement, in the random block spawning coroutine, in the coordinate-driven block spawning, and in the shifty block placement. None of these locals is used again, so assigning `GetCellPosition(...)` straight to the transform loses nothing. It also makes the ordering clearer: set the position, then call `AddCellOccupant`.

In the two endless level helpers, the enemy one and the block one, the average is `Mathf.CeilToInt((float)totalLevel / (float)totalActivePods)`. Once the numerator is a float, C# promotes the int denominator to float on its own, so the second cast is redundant. It matters that I keep the first cast. Removing it would turn this into integer division and quietly break the ceiling rule in the comment, where pod levels 4, 7 and 8 give ceil(19 / 3) = 7. With only the denominator cast dropped, the expression gives the same float for every input, so the result and the `startLevelModifier` logic after it stay exactly as they are. `PlayFabManager.HandleLoginError` has the same kind of one-use temporary: `errorMessage` only copies `message` before it is logged. That copy goes too, and the logged text stays the same.

I'm keeping this a local tidy-up and not pulling the repeated pool-building loops into a shared helper. The three loops look alike, but they differ in how the path is built and probably in what they do with each instance after the lines I'm editing. Merging them is a separate change with its own risk. The goal here is readability with zero behavioural difference.

The edge cases are the ones where the old form might have done something the new one doesn't. If `Resources.Load` returns null or a non-GameObject asset, `loadedObject` is null in both versions, and `Instantiate` fails the same way, because the removed cast was applied to the result and not to the input. The float division behaves the same for every value of `totalActivePods`, since only a redundant conversion is dropped. Assigning positions straight from `GetCellPosition` evaluates the same call at the same point, just before `AddCellOccupant`, so grid registration order doesn't change.

Nothing else in the project should need to change, because no signatures or names visible to callers are touched. A check should pin down that behaviour really is unchanged. Each pool should still end up with `objectPoolCount` inactive instances parented under a child named after the `SpawnType`. Spawned blocks and shifty blocks should sit exactly at `GetCellPosition` of their coordinates. The averaged level should still round up, so totals of 19 over 3 pods give 7, and a total that divides evenly is not bumped up.